In the bar docking code, two helper calls have names that say nothing: one finds the bar before this one on the parent, the other adjusts the minimum dock size. They should have readable names, with behaviour unchanged, so the layout logic can be followed and maintained.

When the bar has a parent holding more than one control, the resize logic looks up the neighbouring bars. It uses VD57MogZE(this) for the previous one and KHYEebWE8(this) for the next. The dock-height calculation takes Parent.Height * ot / 1000 and clamps the result to the height from qu(MinimumDockSize(eOrientation.Horizontal)). The names VD57MogZE and qu are unclear. A reader has to open them to learn that one returns the preceding bar and the other probably scales a size for DPI. I am renaming them at their definitions to GetPreviousBar and TranslateDpi and updating these call sites. This matches the descriptive renames going into the related painting and caption files. I am not rewriting the logic, because the aim is only readability.

KHYEebWE8 keeps its name here, so it still needs its own look. I also need to search the whole project for other callers of the two renamed methods so nothing fails to compile. Behaviour must not change. A test should check that the previous and next bars found on a shared DockLine are the same as before. It should also check that when Parent.Height * ot / 1000 is below the scaled minimum height, the dock height is still clamped to that minimum.